The patch grid still uses the old output-mode, mixer-bus and clone-mode names, which the updated model types no longer match. The grid and display simulator need to build against those types again, and quad-split highlighting and program wiring must keep working.

The highlight code only takes its branch when the output mode equals OutputMode.QuadSplit. It finds the program area by keeping the pixel spaces whose Bus equals MixerBus.Program and folding their rectangles, starting from the empty progRect, with Rectangle.Union. The model now appears to call the quad-split mode Scaled. Program membership is probably exposed as an IsProgram flag on the pixel space instead of a bus comparison. The surrounding comments still talk about quad split and its scaled source origin, so I'm keeping the logic and only moving it to the new names. I'm not adding a translation layer, because that would leave two vocabularies for the same concept.

The same renames reach other files. SingleSource becomes Normal in the wiring code, CloneMode.None becomes Off in both clone converters, and the Net. qualifier and FenvoRix alias go away. I still need to check that IsProgram means exactly what Bus == Program meant, including for preview or unassigned spaces. The comment about null data throwing in this path still has to hold. A test should pin down three things. A Scaled output's program rectangle is the union of only the program pixel spaces. Non-program spaces are left out. Outputs that are not Scaled skip the highlight check.